Once the print preview has been shown, printing no longer reaches the printer, neither from the preview's own Print button nor from the main window's Print afterwards. Under Mono the job is rendered back into the preview. Both print paths should always send the job to the real printer.

Both print paths use the same m_PrintDocument. One is the preview window's print (guarded by m_InDrucken). The other is Drucken, which seeds m_PrintDialog.PrinterSettings from the document. Neither path sets the document's PrintController. Mono's PrintPreviewControl installs its own preview controller on the document and probably never restores it. Any later Print on the same document goes to that controller, so the pages are rendered again as preview pages instead of being sent to the printer. The fix that touches the least is to assign a fresh StandardPrintController right before the print dialog opens in both places. I could also try to restore the old controller after the preview closes, but that depends on when Mono swaps it in. Setting the controller at the point of printing covers every order of calls.

The preview needs no change, since it brings its own controller. A test should open the preview and print from its button, then print from the main window. In both cases it should record the document's PrintController at BeginPrint and expect StandardPrintController each time, with no error messages along the way.